The item badge code that writes a number into `acn` still uses an unclear category type name and an unclear name for the controller reference. The rest of the item code is moving to readable names for the category, state and type enums and to a field called `controller`. Once that happens, this file no longer lines up with it. It needs to use the same names so the project builds and reads consistently. What each category shows must not change: price, video count, missions remaining, or the games gap.

Each of the three methods here calls `base.Create` and then switches on `item.category` to choose the number for `acn`. The first two are typed against `Item.al` and mostly use numeric casts such as `(Item.al)8` and `(Item.al)11`. The third, the commented one, uses named members `CURRENCY`, `VIDEO`, `MISSION` and `GAME`. For missions and games the values come from `ql.hy.mission` and `ql.ib.ku.lk`. `al` and `ql` give no hint of what they are, so anyone reading these switches has to look them up.

The need comes from outside this file. The nested enums on `Item` are being given readable names: the category enum becomes `ItemCategory`, and state and type follow alongside it. The owning reference is being called `controller` everywhere. Files that work with items already show this, with `Item.ItemState`, `Item.ItemType`, `Item.ItemCategory` and `controller.hy...`. If this file keeps `Item.al` and `ql`, it stops compiling as soon as those names go away. So the task here is to follow the rename: every `Item.al` becomes `Item.ItemCategory`, and every `ql.` access becomes `controller.`.

I am keeping the numeric casts as casts and only changing the type inside them. I could rewrite `(Item.ItemCategory)8` or `(Item.ItemCategory)11` as named members, but that means checking each underlying value against the enum. In the first two methods the same number maps to different outputs: 8 shows the price in one and the games gap in the other. Getting a mapping wrong would quietly change what a badge shows. A pure rename keeps the behaviour identical and keeps the change easy to review. Tidying the casts can be a separate step once someone has confirmed the values. For the same reason I leave the obscured method names alone. I also leave alone the first method's use of `__n1315a07f9d320d7ddcfb0c84()` in the mission comparison next to `GetCompleteMissions()` in the subtraction. That pairing looks inconsistent and probably deserves its own look, but not as part of a rename.

The edge cases are the ones the comments already describe, and none of them should move. Mission items show what is still needed only while `item.missions` is greater than the completed count; otherwise they fall to the other branch. The games case shows a non-negative gap from either direction. Categories with no case, such as SOCIAL or FLAG, leave `acn` as it was, so an older number stays on screen. The GAME comment in the third method still mentions `ql.ib.ku.lk` by name. That text will be stale after the rename and should be brought in line.

Elsewhere, every other user of `Item.al`, `Item.aj`, `Item.am` and `ql` has to move together with this file, or the build breaks partway through. The level list entries and the store count label are clearly among them. Before calling this done, I still need to search the whole project for leftover references to the old names.

A test should pin the outputs rather than the names. For the MISSION case, 10 needed with 7 complete should set 3. For the GAME case, games 20 with `lk` 5 should set 15, and games 5 with `lk` 20 should also set 15. A CURRENCY item should set its price and a VIDEO item its video count. A category with no case should leave the previous `acn` value unchanged. Running these against the renamed code, with the same inputs as before, confirms that nothing but the names moved.